The people picker's claims search works backwards: it only finds a term when the typed text contains the whole term, so typing "prog" finds nothing, and users have to type a full term name. Search should return every term whose ID, display name or path contains the typed text. Separately, when a mapped profile property has no term set bound, the error escapes the provider and breaks the picker. It should simply show no terms.

In the search filter I currently test `invarPattern.Contains(...)` against the lowercased hierarchy ID, display name and path. That asks whether the search text contains the term, which is backwards. It only works for full-name queries like "Design and SAILING". I'll flip each of the three checks so the term's lowercased value contains `invarPattern`. Then a fragment like "PROG" matches both Skills.Programming and Skills.Programming.CSharp through their IDs and paths. The search test and the example console should change to use a partial query like that.

For the missing term set, `GetSocialTerms` builds a lazy LINQ query and returns it from inside what is probably an error-handling wrapper whose fallback is null. The `termSet.Id` access then fails only later, when the callers of `GetAggregatedTerms` enumerate the lazy `Distinct`/`OrderBy` chain it returns. I'll materialise that query with `ToList()` so the failure happens inside the wrapper. Then `GetAggregatedTerms` uses `?.` so that a null result passes through as null rather than throwing. The callers of `GetAggregatedTerms` in hierarchy and search still need a look to confirm they treat null as empty. A test should clear the SPS-Interests term set and assert that the hierarchy root has no children.